In the branch dialog that builds a command from a list of buttons, the local variables carry names that say nothing about their contents. In Add, Edit and makeEvent, `num` holds the selected button's index, `text` holds the button's display name, and `array` holds the parameter strings that become the command. Readers must trace each value back to its source to learn what it is. These locals should get descriptive names so the code reads plainly. The dialog's behaviour must stay exactly the same: same stored strings, same list messages, same parameters.

Today Add reads the first entry of `txtBtnSelect.returns` into `num` and falls back to 0 if the conversion throws. It looks up `TempVar.Pdata.System.Buttons[num]` and stores the string "num,X,Y" in `parmList`. Edit converts the same return value into `num`, this time without a try, and rebuilds the entry from `num` plus the old X and Y split from the stored name. It then passes `returns[1]`, held in `text`, to `setListMsg`. makeEvent copies each `parmList` name into `array` and assigns that to `returnEvent.Parameter`. None of this is wrong; the names are just opaque. That is why I'm renaming and not restructuring.

I'll use `buttonIndex` for the index, `buttonName` for the display text and `parameters` for the rebuilt array. The renames are purely local. I have to keep the exact expressions: the `string.Concat` order, the `getMax() + 1` keys, the split on ',' and the `Items.Count >= 65` guard. I'll leave alone the swallowed exception in Add and the unguarded conversion in Edit, since changing either would alter behaviour and belongs in a separate piece of work. The same kind of rename is happening in sibling dialogs, such as `num` becoming `useCount`, `attempt`, `choiceIndex` or `numberDialog`. I'll keep the naming style consistent with those, but each file stands alone.

Because the compiled behaviour should be identical, the check is mostly a build plus a quick manual pass. Add a branch and confirm the stored parameter is "index,X,Y" with the button's default coordinates. Edit one and confirm that only the index changes while X and Y stay. Confirm the list shows the returned name. Confirm makeEvent produces the same Parameter array in display order. A regression test could pin that array for a fixed sequence of add and edit operations.